The skill detail popup code in SkillDetailPanel is hard to follow. Its local variables have generic names like vector, num, num2, component through component4, and uieventListener2, so anyone touching the placement math or the label setup has to trace each one back to see what it holds. I'd like these locals renamed after what they represent: the icon's screen position, the popup's width and height, the name, level and description labels, the icon sprite, the background and the click listeners. The panel's behavior and layout must stay exactly as they are.

The positioning code takes the source icon's world position and converts it to screen space with UICamera.currentCamera.WorldToScreenPoint. It divides m_width and m_height by the UIRoot pixel size adjustment, then shifts the point left or right depending on which half of the screen the icon is on. It shifts the point down by half the popup height, clamps it on four sides so the popup stays on screen, and converts it back to world space. If there is no source icon, the popup goes to the viewport center. The rest of the method finds four children under "Anchor" and fills the name label, the level label (or m_cond when that is set), the description label and the icon sprite. The setup method wires the Close button and the Background to OnClose and reads the background sprite's size.

None of that is wrong. The trouble is that the logic is written with meaningless local names. In the clamp block, num and num2 appear eight times, and only a careful read shows that num is the width and num2 the height. Mixing them up there would silently break vertical clamping. The four "component" variables look alike even though one is a sprite and three are labels for different fields. The existing comments already explain intent, but they describe the data in words the code doesn't use.

I'll rename each local after its role. vector becomes screenPos, num and num2 become popupWidth and popupHeight, and vector2 becomes viewportCenter. The labels become nameLabel, levelLabel and descLabel, the sprite becomes iconSprite, the listeners become closeListener and backgroundListener, and the background sprite becomes background. I'm choosing renaming over pulling the clamp logic into a helper or replacing it with Mathf.Clamp. Both are tempting, but restructuring carries a real risk of changing edge behavior. For example, with the sequential ifs, when the popup is wider than the screen the right-edge clamp wins after the left one runs, and a combined clamp might order things differently. A pure rename keeps every expression, comparison and constant identical, including the 90f gap, the integer division in Screen.width / 2, and the 0.5f factors. The outer transform variable already has a clear enough meaning, so I'll leave it alone.

I need to watch for name collisions. Each renamed local is scoped to its own if-block or else-branch, and the new names don't shadow fields like m_width, m_height, m_skillID or m_cond, or the method parameters. background is used only inside its block, and no member named background appears in the lines I'm changing, though it's worth a quick check that nothing in the class is called that. All the changes are local variables, so no other file or caller is affected.

One edge case is worth keeping visible. If the Background sprite is missing, m_width and m_height stay 0, so popupWidth and popupHeight are 0 and the popup lands on the icon's screen position, apart from the 90-unit gap on the right half. The rename keeps this, and the existing comment still describes it accurately.

Since nothing should change behaviorally, a test should confirm that the panel's resulting transform.position matches the current output for icons on the left half, the right half and near each screen edge, and for the null-icon case. It should also confirm that the name, level (with and without m_cond), description and icon are filled the same way, and that clicking Close or Background still calls OnClose.